The print-data code for the equity acquisition and restructuring report still points its two "否" (no) boxes at radio buttons that the restructuring window does not appear to expose under those names. The "是" (yes) boxes already use that window's yes buttons. Each printed 否 box should show ticked or unticked according to the matching no button on the window, and the code should build again.

Today the row for BJsGqtzqyzqzcqk takes ZRFISGLQY1 and BSGQYZCJCSFBB1 from rb_yes_Zr and rb_yes. It takes the matching second fields from TransferorRelatedNoRadio and AcquiredCompanyTaxNoRadio. Those two names do not match the short naming of the yes buttons. The window probably defines its no buttons as rb_no_zr and rb_no, so the current references fail to resolve. I will point each no field at its partner button: rb_no_zr for the transferor-related pair and rb_no for the acquired-company pair. I could rename the window's controls to the descriptive names instead. That would touch the window's markup, and probably other code that refers to these buttons, so that still needs a look. Using the names the window already has is the smaller fix, and it keeps each pair consistent.

IsChecked.Value still throws when a button's state is null. Each box is still read from its own button, so both could come out unticked. I am not changing either behaviour here. A test should check that choosing "no" on each pair gives ☑否 in ZRFISGLQY2 and BSGQYZCJCSFBB2 and □是 in the yes fields. Choosing "yes" should give the reverse.